The auto-timer readout rounds the seconds, so near the end of a minute it can show "60" (for example 59.6 seconds becomes "0:60"). The seconds should drop the fraction like a normal clock. Separately, the floating "+5" free-neu text keeps drifting upward even while hidden.

In `UI_neuTotal`, `seconds` comes from `(theTime % 60).ToString("00")`. The "00" format rounds, so any remainder of 59.5 or more prints as "60", and other values can run half a second ahead of the minutes, which already use `Mathf.Floor`. Flooring the remainder too keeps both parts consistent and caps seconds at 59. `UI_timer` formats `sessTimer` and `cdTimer` the same way, so I fix both branches there as well. Its comment claims 95.7 seconds shows "1:36", which becomes "1:35". A test should check that 59.6 gives "0:59", 125.4 gives "2:05" and 95.7 gives "1:35".

The "+5" block checks `if(plusRect.gameObject)`. Unity's implicit bool only tests that the object exists, so the branch probably runs every frame and keeps moving the rect while it is hidden. Checking `activeSelf` limits the upward movement to when the text is actually shown. A test should check that the position stays put while the object is inactive.